The stored procedures window has no automated coverage. Opened against a sample database, it should list every stored procedure there. Choosing one and asking to show it should open that procedure's text in the compare text window. Without a test, a regression in how procedures are listed or displayed could go unnoticed.

The test class already builds a MainForm through the Sample helper, selects a sample server, and checks windows such as the current logins view. Nothing yet exercises ShowStoredProcedures. That window probably pairs each server in SQLCompare.Instance.sqlServers with the selected one, so leftover entries from other tests could add rows from the wrong database. I plan to clear that shared list and add a single entry for CompareB, using Sample.Instance, Sample.Login and Sample.Password with AuthenticationType 1. I would rather do that than rely on whatever earlier tests leave behind.

The test should open the window as an MDI child of the form. It should read the private lstStoredProcedures ListView through Sample.Field and assert that, sorted by name, it holds exactly AddOrder, GetCustomerOrders and ListProducts. Sorting guards against the database returning rows in any order. Then it selects ListProducts, invokes showProcedureToolStripMenuItem_Click through Sample.Invoke with null arguments, finds the CompareTextScreen child, and checks that its richTextBox1 contains "ORDER BY Price DESC". That phrase is probably unique to that procedure's definition, so the check also proves the right procedure was shown.